In the maintenance credit/integral calculation code, several local collections have throwaway names such as lis2, lst1 and lst2. Nothing tells the reader what they hold: the per-purpose cash records that get summed into each purpose's balance, the formal (正式) repair items, and the parts-requisition (领料出库) outbound rows. Anyone who reviews or changes the labour and parts credit math has to decode these names first. Please give these variables names that state their contents. Behaviour, queries and results must stay exactly the same.

Two spots carry the vague names. The first loops over IntegralInfoData and, for each purpose, formats IntegralSql2 with the VIP number and that entry's IntegralUse. It then calls IntegralService.Find and puts the result in lis2. If lis2 is non-null and has entries, the entry's Integral becomes the sum of the returned records. The second spot works out the repair total. lst1 holds the GhXmInfo rows whose XmType is 正式, and lst2 holds the OutLsInfo rows whose OutType is 领料出库. From these come gsnum (labour after the WxYhl discount), pjnum (parts after Yhl), and jfcalc1 (the summed XfIntegral of the formal items). The logic works. The problem is only that lis2, lst1 and lst2 say nothing about what they contain, and this code already takes effort to follow.

I'll rename lis2 to purposeList, because it holds the records for one purpose. lst1 becomes zsXmList and lst2 becomes llOutList. Those abbreviations follow the pinyin style the file already uses, as in gsnum, pjnum and zFy, so the new names fit alongside the enum values they filter on. I thought about also dropping the redundant new List<IntegralInfo>() that runs before each Find in the loop, and the outer one too. I'm leaving both alone. Removing them would start to change structure, and this change should stay a pure rename that is easy to review. The null check stays, since Find may return null.

Every use of the old names has to change together: the declaration, the reassignments inside the loop, the null/count condition, the Sum, and the three Sum calls over the two IEnumerables. Both sets of names are locals inside their methods, so nothing outside depends on them. Still, I'll check that the new names don't shadow or clash with any other local in those methods. The rest of the file also needs a look in case other methods have similarly opaque names worth fixing the same way, but that can be separate work.

The IEnumerables are still lazy Where queries that get enumerated several times, once each for gsnum, pjnum and jfcalc1. That stays the same. Any existing tests should pass unchanged. If tests cover this, they should pin down two things. First, a purpose with no matching records keeps its default Integral. Second, gsnum, pjnum and jfcalc1 come out the same when the data mixes item types and outbound types, so the filters still pick only 正式 items and 领料出库 rows.